The scroll-to-top and scroll-to-bottom buttons on this screen are reached through bare positions in `buttonList` (0 and 1). Nothing in the code says which button each position means, and any change to the list's order would quietly attach the wrong DB setup, interactivity or click handler to the wrong button. The scroll buttons should be looked up by a named button type, as the shop and item-list screens are being updated to do. Behaviour should stay exactly as it is.

Right now, when `param.scroll_top_button_taskname` is non-empty, the setup code does three things. It calls `UISetupFromDB` on `buttonList[0]` with the top task name and on `buttonList[1]` with the bottom one. It copies `scrollView.GetIntaractive()` onto both buttons once. It then adds `ScrollTopButton_Click` and `ScrollBottomButton_Click` as `onUp` listeners after the click-sound listeners. The indices 0 and 1 carry meaning only by convention, and that convention has to match however `buttonList` is filled elsewhere.

I'll replace each literal with a cast of a `ButtonType` member: `adv_scroll_top` for 0 and `adv_scroll_bottom` for 1. This matches the pattern being applied to the shop screen (`shop_scroll_top`/`shop_scroll_bottom`) and to `ScrollViewController.ButtonType.SCROLL_UP`/`SCROLL_DOWN`. I prefer an enum over serialized named fields for two reasons: the rest of the code already indexes `buttonList` as an array, and an enum keeps every other index-based access working.

The main risk is the enum values themselves. `adv_scroll_top` and `adv_scroll_bottom` must equal 0 and 1, matching the order in which `buttonList` is populated, which probably happens in the inspector or in shared setup code. If either value is different, this compiles cleanly but wires the wrong button. Other places in this class that still use literal indices into `buttonList` need a look too. A check should confirm two things: that the enum values resolve to 0 and 1, and that clicking top still plays the sound and then scrolls to the top, and likewise for bottom.